A binary can hold a subfile that is itself an unpacked WESYS container: the 16-byte header followed by its body. The tests never cover this case, so we cannot be sure it is handled. Such a subfile should behave like any other entry. It should be listed under its default name, reported as type "WESYS", given an icon and counted in the "items loaded" label. It must also keep its exact bytes when the outer file is saved and reopened, whether the outer file is plain, packed, or opened as an AFS entry and saved back.

The file tests build one fixed set of subfiles in Subfiles(): a texture, a model and a string table. Those three are wrapped either by Wesys or by Packed. The tests then check the listed names, the detected subtypes ("WE00", "KTMDL", "STR"), the block bytes, the image list count and the "3 items loaded" label. None of the subfiles is a WESYS container, so nothing checks the case where the outer file's own header shape appears again inside a block.

To build that case I need the bare WESYS header wrapped around arbitrary bytes. Today Wesys writes the header inline: the bytes 0, 1, 0, the ASCII "WESYS", the body length, a zero, and then the body. It always writes that header around Body(subfiles, names), which is the directory form. I could nest by calling Wesys with a single texture, but that gives a container with its own subfile table, which is a different shape. I want the simplest plain WESYS around a raw payload. So I will split the header-writing part out into a fixture function, Plain, that takes a body, and have Wesys return Plain(Body(subfiles, names)). That keeps the outer fixtures byte-identical and lets the fourth subfile be Plain(Texture()).

Adding a fourth subfile means every names array passed to Wesys and Packed needs a fourth entry. I will use Nothing, so the entry falls back to its default name. Because naming goes by position, the expected name is "unnamed_3.dat", while "names" stays at index 2. The subtype list gains "WESYS", the image list count becomes 4, and the label reads "4 items loaded". The check that data(2) = 1 matches _unzlibed is about the outer header only, so it does not change. The nested block's own byte 2 is 0, and the detector must not let that byte leak into the outer state. The AFS test still expects three entries in MainList, because only the inner binary grows.

I do not know yet whether the type detection and the save path already handle a block that starts with the same header as a plain outer file. Running the extended tests will show that. If "WESYS" is not detected, or if the block is unwrapped instead of being kept as opaque bytes, the detection code probably needs a look. The same goes for the save path, in case it rewrites the nested length field.

The tests should pin down four things for both the plain and the packed wrapper. First, the listing and the subtype order. Second, that Blocks() equals Subfiles() exactly, so the nested header and its length field come back byte-for-byte. Third, that the label and image count include the new entry. Fourth, that after saveFile and openFile the same four names return. The AFS round trip should show the same four-entry listing when the middle entry is opened.